The poligon and detay export buttons keep going after something has already gone wrong. With empty input paths, unreadable input files, or a missing EK1/EK2 template, the warning appears but the button still runs on. It may show further messages or write an output file anyway. On a machine whose culture uses a comma for decimals, the poligon result coordinates do not come out with a '.'. A line with a blank field is not treated like a short line. Each failure should show exactly one warning and write nothing. Results should be culture-independent, and blank or incomplete lines should be skipped.

Today the Excel poligon handler calls `parsePoligonFiles()` and ignores what happens inside it. That method is void. When a path box is empty it shows "Dosya Yolları Boş" and returns. When opening the files fails it closes the streams and returns. The button then carries on with whatever is in the table, so the tests could only check the first message, `Ui.Press(...)[0]`. Template loading has the same flaw. If `book.Load(EK1)` throws, the catch shows "Excel Hatası" and execution continues. The worksheet catch does the same. The earlier comments in that code even say so.

I want the parser to report failure by returning false. The caller should stop on false. I considered having the parser throw, or checking the table for rows afterwards, but both are worse. A bool keeps the message where it is raised and makes the caller's stop explicit. I also want a `return` after each "Excel Hatası" box, so a missing template cannot end in a half-written or empty file. The ASCII poligon button and both detay buttons probably share this pattern. They still need a look so that all four behave alike.

The decimal problem comes from `Double.Parse(...).ToString()` on the final coordinates. Both calls use the current culture. The en-US `NumberFormatInfo` with `NumberDecimalSeparator="."` is built but never passed in, which the old comment admits. Passing `num` to `ToString` fixes the output side. Under tr-TR, though, the parse also reads '.' as a group separator, so "1.5" would come back wrong. I need to check how the kesin values reach the table and make that parsing culture-independent as well. Otherwise fixing only the output format is not enough.

For line skipping, `trimArray` probably compacts the non-blank fields to the front and leaves nulls behind. A line with one empty field then still has length 11 and passes the `Length<11` check. Testing `parsedLine1[10]==null` as well treats it as short. The blank lines between detay records, and the trailing blank line in the second poligon file, should also be skipped rather than counted or parsed. I still need to confirm how the detay side pairs lines from the two files once blanks are involved.

The tests should pin all of this down. `FillPoligon` sets the thread culture to tr-TR, and P2 gets values 1.5 and 2.25 that must come out as "1.5" and "2.25" in both reports. A P4-1 line with an empty fourth field must not appear in the output. The second poligon file ends in a blank line, and detay inputs get interleaved blank lines, while the expected outputs stay the same.

In the empty-path case, each button must return exactly one message and pol.xml must not exist. In the missing-file case, all four buttons, now including btnPolASCII with its output path filled, must give only "Dosya Hatası". The folder must hold nothing but the xdg-open file, which is probably something the test setup places there. A new test moves EK1.xml and EK2.xml out of the plugin folder, restores them in a finally block, and expects a single "Excel Hatası" per button with no output files.